Several tag helpers use one-letter or misleading local names that make the rendering code hard to follow. In the date-time picker, ModelState lookups bind to `l`, `o` and `m`, and an int? cast is spelled out where the compiler can infer it. Similar problems show up elsewhere: a list of error messages called `auto`, a heading called `status`, a button called `link`. I want these renamed to descriptive names so the helpers read clearly, with rendered HTML and behaviour left exactly as they are today.

In the date-time picker's Process method, ModelState is queried three times. It looks under fullName + ".Local" for the posted text, under fullName + ".Offset" for the offset, and under the bare fullName for errors. Each TryGetValue binds its out variable to a single letter: `l`, `o`, `m`. `l` is especially bad because it looks like `1` and does not say it holds a ModelState entry. I'll rename them to `localEntry`, `offsetEntry` and `entry`, which match the subfield each one reads. The call to HiDateTimeConversion.Resolve also casts `(int?)offset` inside the conditional. The other branch is null, so target typing to the int? parameter probably makes the cast redundant. I'll drop it, but the build should confirm the overload still resolves.

I'm only renaming things, not extracting a shared "read attempted value" helper. The three lookups differ in fallback and shape, and a helper would change more than readability needs. Across the other helpers I'll follow the same rule: each name should say what it holds. HiFieldTagHelper's merged error list `auto` becomes `messages`. HiOfflineStateTagHelper's `status` h2 becomes `heading`. HiNotificationBellTagHelper's `l` and `b` become `text` and `button`. In HiWeekCalendarTagHelper, the loop tuple currently called `button` becomes `week`, and the TagBuilder called `link`, which is really a button, becomes `button`.

The risk is a rename that accidentally captures or shadows an existing name. For example, `entry` must not clash with another `entry` in the same scope, and `button` in the calendar must not collide with anything still in scope. A compile catches most of that. Existing rendering tests should pin the output: identical markup for the picker with and without posted values, aria-invalid and aria-describedby on fields, and the calendar's data-hi-week dates.